When the capture licence client refuses, the two licensing entry points report it inconsistently. Server start-up pops a message box and returns nothing, so callers cannot tell why, while the licence data lookup hides the refusal behind a made-up expired licence. I want server start-up to fail with a clear, catchable error, and the lookup to tell the user and return no licence instead of a fake one.

Today the tests pin two behaviours I want to change. `OEMInfo.InitServerResources` shows a message box titled "Galtarix Transformation Mailroom Server" and returns Nothing, and the test has to close that box to check the result. `clsLicenseProvider.GetLicDataAC` shows nothing and returns a `clsLicenceData50` marked `eLicType.UNKNOWN`, with an expiration date before today and FineReader, ContentClassification and Validation all off. That object looks like a real licence, so a caller can go on with it and only fail later somewhere else. I would rather have an unattended server start-up throw, so the process sees the failure at once. A dialog there can also block a headless run. The interactive lookup, on the other hand, should tell the user and give back Nothing.

The tests should pin this down. The server test should assert that an `InvalidOperationException` is thrown and check its exact message, "No hardware key was found.". The lookup test should start `Data` as a fresh `clsLicenceData50`, so that `Assert.Null` proves the call really set it to Nothing. It should also check that exactly one box appears, titled with the name passed in, "Test". `CloseMessageBoxes` is still needed for the lookup. Callers of both methods probably expect the old results, so they still need a look.